Several local variables in the enemy unit script have names that say nothing about what they hold: `be`, `rgo`, `go`, `fool` and `dg`. Anyone reading the beam-death, ragdoll, dango-spawning or respawn-position code has to trace each one back to its `Instantiate` or `GameObject.Find` call to work out what it is. `fool` in particular reads like a joke rather than a reference to the skeletons container. Please give these locals descriptive names so the code can be followed at a glance. Behaviour must stay exactly the same: the same objects are spawned, named, parented and messaged.

Five locals in this script hold freshly instantiated clones or looked-up scene objects, and their names do not say which. In the beam death path, `be` holds the `Instantiate` of `beamDango`. It is null-checked and then gets `setBlood`, sent only when `GG.ggParticleFlag` is set, and `setColorChange`. In the ragdoll path, `rgo` is the `Ragdoll` clone, and its name is set to "Rag" plus `Character_Script.score`. In `makeDango`, `go` is the `newDango` clone, and `fool` is the result of `GameObject.Find("/Skeletons")`, which becomes the clone's parent. In the respawn block, `dg` is the spawn point found by `GameObject.Find` under "/SpawnPoints/SpawPoint" with `goalPointArr[0]` appended. Its position seeds `before_startPos` and its rotation is copied onto the unit. None of these names helps a reader, so this is purely a readability need.

I'm choosing names that describe what the variable holds rather than its type. The three `Instantiate` results get a "Clone" suffix on the prefab field name: `beamDangoClone`, `ragdollClone` and `dangoClone`. That separates them from the prefab fields (`beamDango`, `Ragdoll`, `newDango`) that sit right next to them. This matters here because the surrounding code changes the prefab's `localScale` before instantiating and restores it afterwards. A reader has to see clearly which object is the template and which is the spawned instance. `fool` becomes `skeletons`, matching the path it looks up. `dg` becomes `spawnPoint`, matching its role.

I'm leaving the surrounding statements alone, though several are tempting. The verbose `((scale < 2) ? 0 : 1) != 0` expression, the repeated scale save-and-restore blocks, and the path spelled "SpawPoint" all invite cleanup. The path is a scene path, though, so changing that string would change which object is found. The boolean expression is equivalent to `scale >= 2`, but rewriting it is a logic edit rather than a rename. Mixing that in would make the change harder to verify. Keeping the change to names only means every statement keeps the same shape.

On edge cases, the renames must not shadow or collide with anything. `spawnPoint` lives inside an explicit inner block. That block already declares `dg` as a local initialised to null, so the new name stays scoped the same way. I still need to check that the class has no field called `spawnPoint`, `skeletons`, `dangoClone`, `beamDangoClone` or `ragdollClone`. A local with the same name as a field would compile, but it would confuse readers, which defeats the purpose. Within `makeDango`, `skeletons` is only used once, for `transform.parent`, so nothing else depends on the old name.

Every use of each variable has to move with its declaration. `be` appears in the null check and in both `SendMessage` calls. `rgo` appears where it is created and when it is named. `go` and `fool` appear across all of `makeDango`. `dg` appears in its declaration, in the `Find` assignment, in the position read, and in the later `transform.rotation` assignment a few statements down, which is easy to miss. These are all method-local, so no other file or inspector binding refers to them, and serialized fields are untouched.

Since behaviour is unchanged, a test should confirm that outcomes match before and after. After a beam death, the clone exists and receives `setColorChange` with the enemy's colour number. The ragdoll clone is named "Rag" followed by the score. The dango clone is named "dango" and parented under /Skeletons. A respawned unit starts at y 40, within 5 units of its spawn point on x and z, carrying that point's rotation plus a random yaw. A clean compile already catches any reference I miss.